When a friend request is sent from the search panel and the server reports failure, the client still updates its local lists. It moves the user from candidates or the search result into the request list and removes or hides the entry. The local state should change only on a successful response, so that a failed request does not look sent and can be retried.

Right now the response handler branches only on whether `requestEntry` is the `idSearchResult`. For an ID search it appends `searchResult` to `requestList`, nulls `searchResult` and hides the entry. For any other entry it looks up the candidate by `snsID`, stamps `requestID` and `requested`, calls `moveFriend` and removes the entry from `searchList`. Neither path checks `evt.Success`, and the existing comment says outright that only the popup depends on it. So a failed request silently drops the user from the candidates.

I'll compute `searchByIdUsed` up front from the entry comparison and gate both branches on `evt.Success`. The ID path becomes `evt.Success && searchByIdUsed`, and the other path becomes `else if (evt.Success)`. On failure nothing is touched. That keeps `searchByIdUsed` accurate for any code later in the method, and the existing assignment inside the branch becomes redundant but harmless. The comment needs rewording to match. I still need to look at how code after this block uses `searchByIdUsed`, because it is still true even on failure.

Tests should check two things. A failed response leaves `candidateList`, `requestList`, `searchResult` and entry visibility unchanged for both kinds of entry. A successful response behaves as it does today.